The manual 3-by-3 point-capture code no longer compiles. It reads the flank settings of the first bevel gear through `fm.bevelGears[0]`, and those gears are no longer typed in a way that exposes `BasicParams`. The code should build again. Point naming (CV_/CC_ plus a count) and the flank label shown to the operator must behave exactly as before.

Four times in this file, across two places, `fm.bevelGears[0].BasicParams` is read to get `TypeOfFlank` and `IsConvexOnRightSide`. The first place decides whether the first set of points is named CV_ or CC_. The second, run when `MasterFlankType` switches to 1, sets `lblFlankType` to the CC or CV flank string. The gear collection probably now holds a more general element type, and the old bevel-specific namespaces are being dropped elsewhere. So member access on the element fails to compile. The neighbouring forms already deal with this by casting to `BevelGear` from `RalraNor.Gear.SpiralBevelGear.Lib`, and I'll do the same inline so all these files stay consistent.

I could retype the collection instead, but other code likely stores non-bevel gears in it, so I leave it alone. A cast throws if element 0 is not a `BevelGear`. This path is only used for bevel measurement, but someone should still confirm that. The logic stays unchanged: only the `FlankType.Generated` check and the convex-side check are affected. A test should assert the point prefix and flank label for generated flanks with convex-on-right set to true and to false, for both master flank types.